The SharePoint list logger opens a data context and a log writer, but nothing ever releases them. Every web part render and event receiver that logs leaves them behind for the rest of the request. Callers need a deterministic way to release the logger's resources once they finish logging.

Today SPListLogger holds a LINQ data context in dc, which it uses to submit log items through SubmitChanges. It also holds a writer, sw. The class implements only ILogger, so callers like the article summary part's OnPreRender and the ItemUpdated receiver create a logger and drop it. The context and writer stay open until the garbage collector gets to them. The parameterless constructor leaves dc unset until DataContextUrl is assigned, so both fields can be null.

I'll make the logger implement IDisposable. Dispose will release dc and sw, each only if it is non-null, so a logger that never got a context can still be disposed cleanly. I'm not adding a finalizer, because both fields are managed objects with their own cleanup. Callers then switch to using blocks. In the receiver, the try/catch goes inside the using so the ERR entry is still written before disposal. A test should check that disposing a parameterless logger doesn't throw and that disposing a logger with a context disposes that context.